Buying the premium roulette through the store's roulette pack fails when the player has not opened the roulette in the current session. The pack works through the roulette's controller, and that controller stays inactive until the roulette button is clicked. The pack should work straight from the store, so the roulette window must be awake as soon as the map loads.

Right now Roulette builds the window, sets its "deactivateAfterStart" to false, and then deactivates the GameObject itself at the end. So the window, its RouletteController and everything under it never run Awake or Start until ManagerWindow_v2 activates it on the roulette button's click. The store's roulette pack calls into that controller to buy the premium roulette, and before that click the controller has probably not initialised.

My fix is to stop forcing the window closed. I will drop both the "deactivateAfterStart" override and the explicit SetActive(false). The window then wakes with the map and hides itself in its own Start, and ManagerWindow_v2 still activates it again before it looks for its tag. The wheel, its arrow, its lights and the title stay off until the controller's OnEnable turns them on, and they go off again in OnDisable. Awakening the window should therefore not make them visible, though the controller's OnEnable and OnDisable order during that first Start still needs a look. The doc comment has to describe this new lifecycle. The booster test should reach the premium purchase through the StoreButton and the RoulettePack, without ever clicking the RouletteButton. It should check the price and the coins and confirm that no exceptions are raised.